The test classes that drive the game through the host's Game each carry their own copy of the same setup and helpers. That includes resetting the engine, pointing at a fresh data folder, presetting consent, account and tutorial, starting on the Intro scene, signing in, and running commands. The shop tests repeat all of this too, so a change to how a run starts must be made in several places, and the copies can drift apart. The shop tests should use one shared way to reach the lobby and run commands, and they must behave exactly as they do now.

Today the shop test class has its own private Reset that calls EngineLoop.Reset and clears MonoInstanceObject.ApplicationIsQuitting. It also has Run, which clears the output and feeds each command to game.Command, plus Msg, Step and an Info property. ToLobby repeats the start sequence by hand: reset, set Application.persistentDataPath, construct Game, call Start(Scenes.Intro), then either go through the consent and account flow or sign in with "wait 1", "click GoogleLogin", "wait 2". Play repeats it again with the three PlayerPrefs presets for policy, tutorial and GameSave. Every finally block resets and then nulls the data path. The play and UI test classes hold near-identical copies of all of this.

The cause is that no shared test base exists, so each class copied what it needed. I'm pulling the common pieces into one static class and having the test classes import it with using static TestGame. That way calls like Run, Step, Msg and Info keep reading as they do now. I prefer this to a common base class, because the test classes have no state to share and each already keeps a few helpers of its own, such as Count and WaitStep here and Music in the UI tests. A static import changes none of their call sites.

The local copies of Reset, Run, Msg, Step and Info have to go, not sit beside the imported ones. A class member would shadow the imported name, and a two-step Reset would silently bypass the shared one. The shared Reset(string) resets the engine and then sets the data path. That makes each finally block a single Reset(null), which keeps the same order: engine reset first, path cleared second. ToLobby keeps its first-start branch as explicit commands, because that path walks through the consent and account screens instead of using presets. Only the returning branch becomes SignIn, which sends the same three commands.

For Play, the shared Lobby call has to do exactly what the old code did, in the same order. It creates a fresh folder with the "minebreaker-shop-" prefix, resets onto it, writes policy, tutorial "true" and the GameSave nick "Miner1", creates the StringWriter, opens on Intro and signs in. Random.InitState(1) and the item settings must still come after that, so the seeded rows are unchanged. The presets take a tutorial flag because the UI tests' Boot never marks the tutorial seen. They also take a nick, probably so a test class can keep its scores apart from others that share PlayerPrefs. The shop tests take the defaults.

The play and UI test classes change along with this so there is only one copy. PlayTests' Begin reaches the lobby through the shared call. UiTests' Boot keeps its own extra steps, destroying GamePrefManager and creating a new SlXmlMgr, and otherwise uses the shared pieces. One thing to watch is that the old Play set the data path to a new temp folder itself. ToLobby still receives the path from its caller, whose folder now comes from the shared NewData("shop"). The prefix is the same as before.

No new behaviour needs testing. What must hold is that every existing shop test behaves as before, which shows that the lobby setup and the command runner are equivalent. That covers buying telescopes, refusing when short, keeping them after a restart, and the in-app purchase outcomes. The play and UI suites should behave the same way, since they now share one start sequence.